The third boolean parameter of the virtual returnChangeSyrie factory is named "unknown". That name says nothing about what it controls when it is passed through to the ChangeSyrie constructor. It should get a name that states its meaning, in the base class and in both overrides, so readers and subclass authors know what to pass.

Today the base returnChangeSyrie takes dsSyrie, drv, a bool called unknown, bThirdLevel and isNew, and passes all of them straight into new ChangeSyrie. It adds calcPriceFix in the fifth position. Two subclasses override it: one passes this.calcPriceFix and the other passes false there. The name "unknown" is unhelpful. One of its siblings follows the b-prefix convention (bThirdLevel). I take the flag to mean the dialog is opened for adding a new entry, so bAddNew fits. Still, I should check the matching ChangeSyrie constructor parameter before I settle on that. It's also unclear how this differs from isNew.

This is a pure rename, so nothing about behaviour changes. Argument order and the values forwarded stay identical in every override. Because C# override parameter names can differ from the base, nothing would break if I renamed only the base method. But named-argument call sites bind to the static type, so I'll rename consistently in the base and both overrides. I should also check callers for any use of "unknown:". No new test is needed beyond confirming the build.